A district can be locked directly and then lose its key protection, because the lock editor shows only the other three flags and leaves the key flag off. Such a district is still treated as locked, but it is not fully locked. In that state the map context menu item "Gebiet sperren" should be offered (enabled) again, and clicking it should lock the district fully again, with key change, delete, growing and shrinking all prevented. Users need a way back to a complete lock from the map.

The state to reproduce is an explicit "prevent all" lock, with EMPreventAll and EMExplicitPreventAll both set, whose PreventKeyChange has been cleared afterwards. That is what a district looks like when the lock editor leaves the key flag off. The menu logic probably decides whether "Gebiet sperren" is enabled from the prevent-all markers alone. If so, it sees the district as already locked and greys the item out, even though one protection is missing. The fix belongs there: "already locked" should mean all four flags are set, read through ToEMLockStates. The explicit marker alone is not enough. Clicking the item should then set every flag again.

This is the only code file that changes, so here I only pin the behaviour down in a test. The test selects "Nord" on the aggregation area layer and builds that exact lock state on its district data. It then opens a MapViewContextMenu on the map, finds the item by its text "Gebiet sperren", checks that it is enabled, clicks it and pumps events. Last, it converts the stored LockState and asserts that PreventKeyChange, PreventDelete, PreventGrowing and PreventShrinking are all true. It follows the same WithPlugin setup as its neighbours, with a separate temp folder so it does not clash with them.

Checking the four flags at the end, not only the explicit markers, is the real point. A click that only sets EMPreventAll again could still leave the key flag off if the flags are derived somehow, so the assertion has to look at what the lock actually prevents. The menu has to be hidden after the click so that later tests in the run find a clean state.